The pre-filing checks and the Schedule K warning pass are reached through short, opaque method names (KOA, LBA) that say nothing about what they do. Give them names that describe their purpose, so the validation flow can be read and maintained without tracing each call.

Right now the error-gathering code calls KOA to add pre-filing errors to a StringCollection, and LBA appends Schedule K warnings in the middle of the validation sequence, between ValidateScheduleT and CheckScheduleC. The doc comment on KOA already says it only appends errors and never clears the collection, but the name hides that. The neighbouring Schedule K members (IBA, FBA, BBA, GBA) and the Schedule L and M methods (TBA, CBA) are just as unclear. So I'm renaming the whole set together, to AddPreFilingErrors, AddScheduleKWarnings, ProcessScheduleK, RemoveScheduleKPremiumXml, RemoveScheduleKSpouseXml, ChildCount, ProcessScheduleL and ProcessScheduleM. That way the names stay consistent.

This is purely a rename. The call order, the arguments and the append-only behaviour must stay exactly the same. Every caller has to follow the new names. That includes the form-specific dispatch that calls the Schedule K warnings, the netfile path that wraps the pre-filing call in a try/catch, and the comment there that names the method. Other callers of these private members probably exist in files I still need to check. A compile plus the existing validation tests should confirm that nothing else changes.